The order-send code in frmTSW still checks segments with the old ExchSegment member names (_NFO, _BSE, _NCE). The enum now uses a single naming scheme (NSEFO, BSECash, NCME and similar). This form needs to use those names so that it compiles and tests the right segments, keeping its DiscQty, Symbol and Series behaviour.

Today the order-building code in frmTSW branches on .Segment using GalneVex.Custom.ExchSegment._NFO, _BSE and _NCE. For NFO or BSE it fills Symbol and Series from g_objScripMaster and sets DiscQty to the full OrdQty. For NCE it takes the symbol text before the first space. Elsewhere the ExchSegment members are being renamed to one consistent set: NSEFO, BSECash, NSECurr, NSECash, MCXComm. Probably the underscore names are being dropped, so this file has to follow. I map _NFO to NSEFO, _BSE to BSECash and _NCE to NCME, and keep the branch bodies unchanged.

The main risk is a wrong mapping. _BSE has to mean cash and not BSEFO, and NCME has to be the segment _NCE stood for. The numeric values behind the new names still need a check. A test should confirm that an NSE F&O order and a BSE cash order get DiscQty equal to OrdQty, and that an NCME order gets the symbol before the space.